When the image shown in the gallery is removed, the next button skips an image: it jumps past the one that moved up into the removed image's place. Next should show the image that followed the removed one, and previous the one before it, so browsing after a removal misses nothing.

Today RemoveImage shifts the later keys down and decrements _currentIndex only when the removed key is below it. When the shown image itself is removed, _currentIndex stays put and now points at the following image, but the sprite still shows the removed one. NextImage then increments, so the image that took the key is never shown. PreviousImage decrements to _currentIndex - 1, which is already the image before the removed one, so only next is wrong.

Decrementing _currentIndex on removal would fix next but break previous, and it has no place to go at key 0. So I'll record that the shown image was removed. NextImage then shows PathDic[_currentIndex] without incrementing when that key exists. If the last image was removed, _currentIndex equals the count and next falls through to the usual bounds check, which does nothing. PreviousImage and ClearImages reset the flag. The test should remove the shown image and check that next shows its successor. It should also check that after a further removal, forward and then next reach the right images.